Our journey tests for the social features only check that the player is signed in to Google Play on first start and that the leaderboard and achievements buttons open their screens. Nothing checks what a finished mission sends: the leaderboard score, an achievement unlocked once enough missions have three stars, and its alert. The rate-your-experience prompt is not covered either. Five stars should open the store page, fewer should open a feedback mail, and either choice should stop later prompts. These are what players actually see and what feeds the store rating, so they need end-to-end coverage played the way a person plays.

The Google Play test starts from the home screen. It checks that the sign-in preference "kleaderboardachivementsignin" is "1", then taps through to the leaderboard and achievements UI and looks for the two "ui" entries in UnityEngine.SocialPlatforms.Local.Reports. It never finishes a mission, so score and achievement reporting are not exercised. The rate prompt has no test at all. The nickname test also parses PlayerPrefs.json inline even though the Pref helper already reads the same "strings" object, so I'll switch it to Pref. I'll also widen the helper's comment to note that PlayerPrefs.SetString values are stored as plain text, because the achievement flag is read back that way.

Both features trigger on thresholds that take a very long time to reach by play. One needs 25 missions with three stars. The other needs the prompt to have been shown before and a set time to have passed since. So the folder has to start with that progress already stored. I'll write it the way the game does, through CALVILIO_Preference's generic _Set, called by reflection on the session's game assembly. I'll use MakeGenericMethod on each value's own type, so an int count and a float timestamp are both encoded as the game would encode them. Then I quit that session and enter the map with MissionPlay.Map. Level 2 is always unlocked via "unlocklevelpointkey". MissionPlay.WritePrefs looks keys up by constant name, but here I pass raw key strings, so I need a small local helper, LevelTwoDone. It writes the prefs, starts level 2 at "203 700", and plays up to 6000 frames until mode 10 (mission complete).

Why level 2: it is a tutorial level, and MissionPlay.Play can finish it by following the on-screen hints. For the rate prompt, the natural triggers are missions 6 and 10. Those are the first levels without hints, and a scripted player can't reliably finish them. Instead I'll use the third trigger, two days after the last showing. The seeded player saw the prompt once (shown count 1), and the last-shown time is three days ago. That time is stored as float seconds since 2017-08-01 UTC, computed from DateTime.UtcNow. A float at that magnitude loses some precision, but a one-day margin over the two-day rule leaves plenty of room.

For J16 I seed the three-star count at 24, so finishing level 2 makes 25. After the run I expect three things: a score of 50000 to LEADERBOARD_ID_MISSION_LEADERS and progress of 100 on YOUR_ACHIEVEMENT_ID_STARS_25 in the reports, and that achievement's pref stored as "1". After 120 more frames the alert "3 stars in 25 missions" should be on screen. Then I close it with "tap 564 420" and go Home with "tap 66 814". After that the existing leaderboard and achievements taps should still produce their "ui" reports, because the test still needs that coverage.

For J17, a shared RatePrompt setup checks that "Rate your experience" appears and that the shown count goes to "2". The five-star path taps "480 514". It should open a URL starting with "market://details?id=" and set the rated flag to "1". The few-stars path taps "240 514" and should get "Send Feedback". Sending with "tap 320 652" should open a mailto URL containing "2%20Stars", which pins the chosen rating into the mail, and it should set the rated flag as well.

Elsewhere, the tests depend on MissionPlay's helpers (NewDir, Map, Start, Play) and on Application.OpenedURLs being recorded. I'll check that OpenedURLs is not cleared between sessions in a way that breaks these asserts, and that End still tidies up the folder.